The Bematech fiscal printer driver has fallen out of step with the shared ECF contracts. The reduction Z data it fills in still uses the old member names for brand, model, additional MF letter, issue date and time, the CRZ, COO and CRO counters and daily gross sales. The owner's CNPJ it reports is not read from the printer at all. I want the Bematech reduction Z output to populate the current contract fields and to include the CNPJ held by the printer, trimmed, or an empty value when it cannot be read. Reports and fiscal files depend on this data being complete.

The reduction Z builder in this Bematech class writes into a result object using the names MarcaImpressora, ModeloImpressora, MFAdicional, DataHoraEmissao, CRZ, COO, CRO and VendaBrutaDiaria. The shared contract now uses Marca, Modelo, MfAdicional, DataHora, Crz, Coo, Cro and VendaBruta, so every assignment needs the new name. The neighbouring Bematech files are moving the same way: TratarRetornoDoComando replaces TratarRetorno, the non-fiscal totalizer uses Id and Indice, and the printer exposes Modelo, LetraMf, Coo and NumeroFabricacao. I follow that vocabulary here and do not keep aliases. Aliases would leave two names for one concept in a class that is already hard to read.

The additional MF letter now comes from LetraMf rather than from a member called MFAdicional. The other Bematech files already use LetraMf for the same value, in the Leitura X event arguments for example. The error-handling branch indexes a message table through a field whose name is unclear. I rename it to _tabelaErros so the intent is plain. Its behaviour stays the same: positive codes other than 63 and 66 throw with the table text, and non-positive codes throw nothing.

The owner's CNPJ is the one real gap. The builder already does CNPJUsuario ?? string.Empty, but nothing in this class asks the printer for it. I add a protected getter that calls Bematech_FI_CGC_IE with an 18-character buffer for the CNPJ and a 15-character buffer for the state registration. It treats a return of 1 as success and returns the trimmed CNPJ, otherwise null. Returning null instead of throwing fits the existing null-coalescing at the call site, so a printer that cannot answer still yields an empty CNPJ and does not abort the reduction. I deliberately skip TratarRetornoDoComando here. A failed CNPJ read should not break reduction Z output, where the counters and totals matter more. The state registration is read but not used. That is fine because the DLL fills both in one call.

I leave the rest of the parsing as it is. The counters still come from fixed slots of the delimited reply: CRZ from slot 2, COO from slot 3, CRO from slot 1. The grand total still comes from slot 15 as 16 integer digits plus two decimals. A short reply still throws on indexing. The date and hour block is still inside a try with an empty catch, so a bad date leaves DataHora at its default. Gross sales are still the difference from dadosReducaoZXml.GrandeTotal, which throws when that argument is null. None of this is what the task is about, and changing it would mix behaviour changes into a rename.

Other parts of the project probably read these result properties, such as reduction Z persistence, file generation and screens, and they need a look to confirm they use the new names. Any other Bematech partial that still references the old error table name or the old MFAdicional member also needs checking so the class compiles as a whole.

A test should pin down the mapping. Given a canned reply, Crz, Coo, Cro and GrandeTotal should come from the expected slots, and VendaBruta should equal GrandeTotal minus the previous total. Marca, Modelo and MfAdicional should reflect the printer's values. For the CNPJ, a success code with a padded buffer should give a trimmed value, and any other code should give an empty CNPJUsuario on the result and not an exception.